The TLS certificate view models and the error view model assign every command property in their constructors, far from where each property is declared. The constructors are long, and a reader has to jump between a property and the constructor to see what a command runs and when it is enabled. Each command's action and enable condition should be visible where the property is declared, and this should be consistent across ReplaceCertificateViewModel, the main TLS view model and the error view model. Command behaviour should stay the same.

Right now OpenOldCertificatePathCommand, ViewOldCertificateCommand, ViewNewCertificateCommand and AcceptCertificateCommand are get-only auto-properties filled in the ReplaceCertificateViewModel constructor. The TLS view model builds ten commands the same way, and the error view model sets CopyErrorCommand in its constructor. The declarations show only the type, so what a command runs (DoOpenOldPath, DoAcceptCertificate, DoViewCertificate on _oldCert or _newCert) and its CanExecute (ViewMessage != null, CanAcceptCertificate, HasCertSelected) sit somewhere else.

I'm turning each one into an expression-bodied property that builds its RelayCommand inline and dropping the constructor assignments. The obvious alternative is a property initializer. I can't use that because the lambdas read instance fields such as _oldCert and _newCert, and a field initializer can't refer to `this`. The cost is that every read creates a new instance. A view that binds once keeps the instance it got, and its CanExecute is not re-raised when Mode or Password change. I'm documenting that on OpenOldCertificatePathCommand and CopyErrorCommand so nobody assumes the instance is stable. I still need to check whether any code keeps one of these commands and calls RaiseCanExecuteChanged on it, or compares instances, because that code would now act on a copy the view never sees. AcceptCertificateCommand is the one most likely to depend on refreshes.

The lambdas run only when the command is executed or its CanExecute is queried, after the constructor has set the fields, so creating them lazily is fine. Tests should check that each property returns a working command, that the View commands report CanExecute false when ViewMessage is null, and that AcceptCertificateCommand follows CanAcceptCertificate and UninstallCertificateCommand follows HasCertSelected.